The GamePlay script is hard to read and maintain. Every panel switch first writes a new array into a shared private field and then passes that field on, so it looks as if panel state is being kept when it is not. Coin, score and level-progress updates go through throwaway locals, some written as "+-100". The level timer is built through a float detour and an int cast, and there are redundant casts on component lookups. Please tidy this up so the intent of each line is obvious. Gameplay, saved PlayerPrefs values and which UI panels appear must stay exactly the same.

Today GamePlay keeps a private int[] field, tempObj, that is overwritten just before nearly every SetActiveItem call: in the start-up path with an empty array, in the Escape pause toggle, in tutorial handling, revive, more-time, pause/resume, win, lose and time-out. The field is never read except as the argument passed straight after it is set, so it carries no state between calls. It only suggests a hidden dependency that isn't there. I want to drop the field and pass each panel list directly, for example SetActiveItem(new int[]{5,9}). Before I do, I need to confirm that SetActiveItem and every other method in this class don't read tempObj or keep the array reference for later comparison. Since the field is private, this class is the only place that can touch it.

The PlayerPrefs updates follow the same pattern: read into oldscore or tempScore, add or subtract, write back. The "+-100" and "+-50" forms are just subtraction. I'll collapse each one into a single SetInt with the GetInt inline. This covers coin gains of 100 and 1, the 100-coin revive and extra-time purchases, the 50-coin life, the per-car level counters (Car1Level, Car2Level, Car3Level, LevelCompleted) and TotalScore. One detail is in saveScore. The TotalScore read used to happen before the score_txt lookup and text update, and now it happens at the write. Nothing in between touches TotalScore, so the stored total is unchanged.

In tutorial, the local abc only held PlayerPrefs.GetInt("Controller"). It was read before the currentlevel>1 early return. Reading it inline inside the check just skips a harmless read when we return early, and the branch logic stays the same. In the parking-area setup, the instantiated spot was stored in a local named tempValue, and loadGameAssets reuses the same name for a float. I'll rename the first to spot so each name means one thing.

The one spot that needs real care is loadGameAssets. The timer was computed as levelTimer plus extraTime plus 10, cast through float, then truncated with an (int) cast before going into timer.timeLeft. I'm replacing that with the plain sum. timer.timeLeft elsewhere gets 20f added to it, so it is probably a float and will accept an int sum. This only stays equivalent if levelTimer and extraTime are integer arrays. The old explicit float casts hint they are, but I need to check the declarations. If either were float, dropping the (int) truncation would change the starting time.

The "as Text" after GetComponent<Text>() in saveScore and showScore is redundant because the generic call already returns Text, so I'll remove it. I'll leave the Rigidbody drag handling, the ad calls and the lastUi bookkeeping untouched, and keep the order of lastUi assignments and SetActiveItem calls in the lose and time-out paths as they are.

Verification is mostly behavioural. Pressing Escape should still show panel 8 and restore {5,9}, {5,9,10} or the single lastUi panel on the second press. Level 1 with UIcheck at most 5 should still show the tutorial set. Coin balances should move by exactly +100, +1, −100 and −50 in the matching actions. Completing the current highest level below 20 should still bump the right car's level key. The starting timer should equal levelTimer plus extraTime plus 10 for a sample car and level.